Printing this document type fails whenever its report template is missing. Today the code checks for and creates a different template than the one it actually prints, so the print call can look for a file that was never created. Missing templates should be created from the base template automatically, and the print should then work.

Right now the method checks whether rkdmxz5.frx exists under Shared.AppSettings.AppPath, and if it does not, it copies rkdmx.frx to rkdmxz5.frx. It then calls PrintDanNew("zjdmxz5.frx"). The existence check and the copy target name one file while the print uses another, probably because the block was copied from the inbound (rk) print path and only the final call was renamed. As a result, zjdmxz5.frx is never created here. When it is absent, the print call gets a template that does not exist.

The fix is to make the existence check and the copy destination both use zjdmxz5.frx, so they match the print call. I'll keep rkdmx.frx as the copy source, since it is the base template the code already uses, and I'll keep the early return when that source is missing. A test should cover two cases. First, with only rkdmx.frx present, zjdmxz5.frx should be created and then printed. Second, an existing zjdmxz5.frx should not be overwritten.